The settings class that reads and writes the app's registry-backed preferences has picked up some small code-quality problems that make it harder to read. The backing field for the "has shown hidden message" preference is misspelled relative to its property and registry key. The geolocation permission default is a bare magic number, not the enum value it stands for. One broadcast call carries a redundant cast. The startup-shortcut cleanup computes a local value it never uses. I'd like these tidied up with no change in behaviour, so the code reads consistently and compiles without warnings.

The settings class loads each preference from the registry in one place and exposes it through a property whose setter writes it back. The backing field behind HasShownHiddenMessage is named _hasShowHiddenMessage. That doesn't match the property or KEY_HAS_SHOWN_HIDDEN_MESSAGE, and it makes searching awkward. Renaming it to _hasShownHiddenMessage touches the load site, the getter and the setter. The field is private, so other files probably aren't affected, but I'll still search the project to confirm nothing else uses the old name.

The geolocation load passes (int)0 as the default and then casts the result to GeolocationPermission. The intent is "unknown", and writing (int)GeolocationPermission.Unknown says that directly. This only preserves behaviour if Unknown really has the value 0. I need to check the enum definition before making the change. If Unknown is some other value, the default would silently change for users with no stored value. That is exactly the case a test should pin down: with the key absent, the loaded permission should equal GeolocationPermission.Unknown, and it should have the same numeric value as before.

In the broadcast helper, SendNotifyMessage receives (nint)lParam. Dropping the cast is only a no-op if lParam is already nint or converts implicitly to the parameter type the P/Invoke declares. I'll check the helper's parameter type and the Win32 signature. If lParam were a wider type, the explicit cast would be doing real narrowing, and removing it would fail to compile rather than change behaviour silently. The compiler will settle that.

In DeleteStartupFolderShortcuts, parentFolderName is computed from Application.ExecutablePath and never read afterwards. The method only scans the current user's Startup folder. I'll delete the local so the warning goes away and readers aren't misled into thinking shortcuts are matched by executable name. Nothing else in the class needs to change. These edits are meant to be behaviour-neutral, so apart from the geolocation default check, the existing tests around registry load and save should keep passing unchanged.